Unit definitions cannot say which barracks a unit starts in, and they cannot hold victory lines. Every unit built from a definition therefore starts outside any barracks and has nothing to say when it wins. Definitions should carry both, so that the runtime unit can take them over.

The definition class in the DataSet namespace holds rank, exp, loyalty, hp, magnitude and the per-language attack lines. The runtime unit copies these fields from a definition when it is created. The runtime unit class is getting a barrack state, which it takes over when units switch places, and a winComm array. Its definition-based constructor now reads ds.barrack and ds.winComm, so the definition must expose both fields. I add them beside the related fields: barrack next to loyalty, and winComm next to attack.

The defaults matter. barrack starts at -1, meaning not enrolled, which matches the convention already used for division. winComm starts as an empty array, not null, like attack, so a data file without the field still loads and callers can index or check Length without null guards. The loader and the data files probably need a look to confirm they fill these names. A test should check that a definition with no barrack or winComm gives a unit with barrack -1 and an empty winComm array, and that set values are copied over.